When a key is created from a shaft step (picking "key on shaft step" in the shaft's geometry panel and pressing create), the key dialog opens as a sub-command of the shaft panel. Pressing OK in that key dialog should close it and leave a key joint in the document, the same as a standalone key joint. Today this path does not finish properly, so users cannot reliably add keys while editing a shaft. The key's OK should complete the key and keep the resulting joint.

The key command opened from a shaft step is the step modification's RelatedCommand. It runs inside a shaft panel that already holds the document changes for the whole edit. The key command probably still handles its OK as if it were a top-level command and tries to open or commit its own document changes. That clashes with the shaft's open changes, so the key either stays running or leaves no joint behind. The fix belongs in the key joint command or shaft code, in other files. It should let the key tell when a parent panel owns the document changes and finish without managing them itself. I prefer that to having the shaft command close the key for it, because the key's OK should mean the same thing wherever the key was started.

This file needs a regression test that drives the whole path. It creates a shaft with OK and reopens it for editing. It picks "Shaft geometry key on shaft step" in the ProxyOnShaftStepSelect and clicks the visible create button. Nothing public leads from the shaft command to the sub-command, so the test reads ShaftCommand's private _dialogHandler by reflection and takes Shaft.CurrentStep.Modification.RelatedCommand. That is brittle, but acceptable in a test. It sets the GOST 23360 parallel key standard and locks the keyways-to-create selection to checked, so the key has something real to build. The test needs System.Reflection and the shaft plugin namespace imported.

After the key's OK, the test asserts two things: the key command is no longer running, and the document holds an ExternalOperation whose ConstObject is a KeyJoint. Both are needed, because a command that closes without building anything would pass the first check alone.